In the city stats screen of `Ciudad`, the two leader panels ("local city leaders" and "global known leaders") store their sorted lists in local variables with unclear names, `litsita` and `klits`. Anyone reading or changing this drawing code has to work out what those names hold, and they don't match the Spanish naming used in the rest of the class. I'd like these locals renamed to say what they contain, so the two panels are easy to tell apart. Nothing on screen should change: same leaders, same order, colours, labels and injured/reward highlighting.

The stats view draws two side-by-side lists of six leaders. For the local one, the code takes `lideresLocalesOrd.GetValueList()` into an `IList` called `litsita`. It then loops `a` from 5 down to 0, and on each pass it does four things. It picks a colour label from `faccion`, reads the injured flag from `A>0`, and handles the `mio` case by checking `equipos` for a matching non-ghost team that is not at `indFantasma`. It also prints the name, nationality, victories and the injured suffix. The global panel does the same with `lideresGlobalesOrd` into `klits`, shifted to `Screen.width/2`.

Nothing is broken. The problem is readability. `litsita` and `klits` say nothing about their contents, and because the two blocks are nearly identical, the names are the only thing marking which list a given line uses. That is where a copy-paste mistake between the panels would easily slip in. The source fields are already called `lideresLocalesOrd` and `lideresGlobalesOrd`, so `lideresLocales` and `lideresGlobales` are the obvious names. They follow the class's Spanish naming and pair with the field each one comes from.

I did think about doing more, since the code invites it. The repeated `(Lider)list[a]` casts could go into one typed local per pass, and the two panels could become one helper that takes the list and an x offset. Both would be real improvements. Both also touch the drawing logic, including the save and restore of `interfazLetrasMini.normal.textColor` through `aux`, and that logic is easy to break without noticing. A pure rename carries no behaviour risk and can be reviewed at a glance, so I'm keeping to that and leaving any restructuring for a separate task.

A rename does have edge cases. Both new names must not clash with anything already in scope in this method. That includes locals declared earlier in the same `OnGUI`-style block and class members. A local called `lideresLocales` would shadow a field of that name without any error, and code further down in the method that meant the field could quietly pick up the local instead. So I need to search the class, including the other partial `Ciudad` files, for existing `lideresLocales` or `lideresGlobales` identifiers. The variables live only inside their panel blocks, and I'm leaving those blocks' extent as it is.

Every use has to change, and there are several per loop. There is the `switch` on `faccion`, the `heridoLocal`/`heridoGlobal` assignment, the `mio` test before the team search, the name comparison inside that search, the big `GUI.Label` string and the `mio` test that restores the colour. If one old name is left behind, the build fails, which is fine because the compiler catches it. The real danger is swapping a local reference for a global one, which would compile and show the wrong leader. So I'll check each panel on its own.

There's no automated coverage for IMGUI drawing here. Checking means opening the stats screen before and after and comparing both panels. The local and global lists should show the same six leaders in the same order, with matching faction colours. The "injured" suffix and the red text for the player's own leaders should match too. A clean compile plus a search for any leftover `litsita` or `klits` completes it.